When a file is deleted locally but was changed in the cloud since the last sync, the sync sometimes trashes the cloud file and loses the cloud edit. This happens when no cloud rule was produced for the file. An updated cloud file should be downloaded again instead of trashed, so the cloud changes survive.

This conflict rule for cloud updates currently matches only when the cloud side produced an UpdateLocalFileRule. The base Choose then picks the download rule over the local TrashCloudNodeRule. The trouble is that the cloud rules may leave a file that no longer exists locally to the local rules. In that case cloudRule is null or some other rule, IsMatch returns false, and the local trash wins over a real cloud edit. So the rule should also look at the nodes themselves. It still matches on the cloud rule, but it also matches when cloudNode's ContentProperties.MD5 is set and differs from lastSyncNode's MD5.

The base signature changes to pass cloudNode and lastSyncNode. I mark them NotNull because Choose now guards on cloudNode.Status being "AVAILABLE" and lastSyncNode not being null. The rename and move siblings get the same treatment, comparing Name and sorted Parents. I require a non-null cloud MD5 so that a node without content properties is not counted as changed. A missing last-sync MD5 next to a present cloud MD5 does count as a change. Tests should cover three cases. A locally deleted file with a changed cloud MD5 and no cloud rule should download. An equal MD5 should fall through. A null cloud MD5 should also fall through.